Directions to a location break on devices whose regional settings use a comma as the decimal separator. The stored "lat,lon" coordinates get misread, so the map opens at the wrong place or throws. Navigation should work the same whatever culture the phone uses.

The handler in this view takes viewmodel.Location, splits it on ',' and passes each part to Convert.ToDouble with no format provider. That means the parse follows the device's current culture. On a German or French phone "45.5" is either read as the wrong number or rejected. The coordinate string is a fixed, machine-produced format with '.' as the decimal point, so it has to be parsed with CultureInfo.InvariantCulture. Parsing it that way also matches how the string is split, since the comma is the field separator. I'll add the System.Globalization using and pass the invariant culture to both calls.

The same pattern shows up in the view model's pin and camera code, its navigate helper and the geoip conversion. All of them need the same treatment, or the bug just moves elsewhere. A test should run with a comma-decimal CurrentCulture and check that "45.5,-73.6" becomes latitude 45.5 and longitude -73.6.